The endless levels in the Player have no standard level that can be won with many moves left, so the end-of-level step where leftover moves are fired off in several steps never runs and is never checked. I want an endless standard level with a large move budget and a small red goal. A test can then win it early and confirm that all the leftover moves turn into score.

EndlessKinds builds its list from the six kinds and then adds two more. One is a long standard level for the specials. The other is "NoChain", a board where no two neighbours share a colour, with three moves. Every standard level here leaves only a few moves at a win, so the scoring test only checks a bound on 2 leftover moves. That never reaches the case where many moves are used up in several steps. The fire finish also needs a local unit to match a screen pixel, since the trails time their flights by it. That fix goes elsewhere.

I am adding one more standard level rather than raising the moves on "Standard". Other tests probably count on that level's three moves, for example the losing sequence. The new level reuses the stripes board and sets the moves-left task to 40 and the goal to collecting 3 red gems, so one chain on row 7 wins it. The test should start this level and make that chain. After a long wait it should check that the win label reads "Chapter written!" and that the moves drop to 0. The score should be at least 300 + 39·200 + 5·500. I also need to update the list comment to mention the new level.